In the area spillover volume model computer, the local variable holding the forecast that completes a partial hour is named `firstForecast`. The query actually picks the latest qualifying forecast, as the comment above it says. The misleading name invites wrong edits, so it should be renamed to match what it holds.

The query filters `result.ForecastDataSamples` to forecasts whose `Forecast.Time` lies strictly after `lastTimeOfCorrespondingObserved` and strictly before `correspondingInterval.Value.EndTime`. It orders them ascending by time and takes `LastOrDefault()`, so it yields the most recent forecast in that window. The comment above it states the same intent. Calling the variable `firstForecast` contradicts both, and someone reading it could "fix" the ordering or the selection to match the name, which would change which forecast fills the missing part of the hour.

I considered flipping the selection to `OrderByDescending(...).FirstOrDefault()`, but that only reshuffles the same behaviour. The accurate fix is a name change to `lastForecast`, applied to the null check and to the `ComputeObservedVolumeAsync` call. The empty-result return and the behaviour stay exactly the same. Since nothing observable changes, no new test is strictly required. An existing test that checks the latest forecast in the window is the one used would still be worth confirming.